The payroll listings have no way to produce form 145, the payer's communication of worker data, for workers a user picks. The user should be able to choose a company and its centres, tick workers, see the form 145 data taken from each worker's current record, and print the filled-in forms for all ticked workers into a single PDF in a chosen folder. Without this, staff fill the form in by hand from the records, which is slow and error-prone. The listing should sit behind its own access permission, like the other listings.

The listing screen is one piece. It takes the ticked workers of the ticked centres, asks the listado service for their form 145 data, and hands the same workers to the declaration service with a folder, getting back the path of the PDF it writes. The worker grid is filled by calling GetTrabajadoresByEmpresa for each company that owns a ticked centre and keeping only the workers whose IdCentro is among those centres. That keeps the data coming from the worker's current record, which is the point.

The tests around this listing already build a company with a worker and a current record (a ficha with a centre and a start date). I add a test that walks the same path the screen does. It resolves the trabajador service and takes the single worker of the test company, checking that worker's code is "311". It asks GetModelos145 for exactly one form whose NifCif is the worker's NIF. It then prints into a temporary folder, checks the returned path lies in that folder, and opens the file with iTextSharp's PdfReader to confirm it has exactly one page. That checks that one worker gives one form on one page, not merely that some file appeared. The reader is closed in a finally block so a failed assertion does not keep the file locked for the next run.

The fixture needs two additions because the form prints things the existing tests never read. The company gets NombreEmpresa set to "TAX", since the builder sets name, razón social and code but the form probably prints the company's display name and an empty value could break filling or make a check pass for the wrong reason. The worker's address gets a Poblacion, the first town in the context, because the form prints the town and the earlier tests left the address without one. Picking any existing town is enough; the test does not assert on it.

I resolve the services through ContainerBootstrapper, as the other tests do, rather than building the view model. The view model depends on WPF, loading wrappers and notifications, and the behaviour worth pinning is in the services. The folder is a fixed subfolder of the temp path that is created if missing, so repeat runs reuse it.

Edge cases the screen handles itself: printing does nothing when no worker is ticked or the folder does not exist, and it returns an empty grid when no centre is ticked or the trabajador service is null. I do not test those here. The test covers the main path: one worker, one form, one page.